The client start-up test ends as soon as the login view appears. Server discovery, and possibly an automatic log-in, keeps running after it returns and can navigate through the next test's services, which makes later tests flaky. The test should leave nothing running when it finishes.

The test currently finds the login view and asserts that its DataContext is a LoginViewModel, then returns. The start sequence has already kicked off discovery, and if a server answers it can go on to log in and navigate. That work outlives the test and acts on whatever services the next test sets up. To settle it, I keep the view model and poll. Every 100 ms I pump the dispatcher with Dispatcher.UIThread.RunJobs, note whether IsDiscovering has ever been true, and stop once discovery has been seen and either ShowLoginForm is set or a MainView appears among the window's visual descendants. The loop gives up after 600 rounds. After it, I close the window.

I considered checking only IsDiscovering being false, but that would end the wait before discovery has even started. Requiring a terminal state covers both the failed discovery and the completed log-in. Closing the window stops stray navigation. This test only needs to finish cleanly and deterministically.